The parallel chunk download sets its degree of parallelism through a local copy of the direct-link count that is used nowhere else. Its name hints at an "initial" value that matters later, which misleads readers. The parallelism should read plainly from the direct links, with behaviour unchanged.

Right now the code reads `directLinks.Count` into `initNumberOfDownloaders` and uses it once, to set `MaxDegreeOfParallelism` on the `ParallelOptions` passed to `Parallel.ForEach` over `chunksMap`. The "init" prefix suggests the count might later drop as links are taken, and that someone relies on the snapshot. But the count is read once when the options are built either way. So assigning `directLinks.Count` directly in the initializer gives the same value at the same moment. I prefer this to keeping the local under a clearer name: one fewer name to track, and the comment above already states that parallelism matches the link count.

Before deleting the local, I need to check that nothing further down the method uses `initNumberOfDownloaders`, or the build breaks. An empty link collection still makes setting `MaxDegreeOfParallelism` to zero throw `ArgumentOutOfRangeException`, just as before. Whether that is handled correctly deserves its own look. No new test is needed beyond existing download coverage still passing.